The generated message classes wrap the field-id dispatch in redundant parentheses, for example `switch ((fieldId % 10))`, and in some files an `(int)` cast is applied to an expression that is already an int. This is noise left over from generation. It clutters review, and analyzers and style checks flag it. The dispatch should read cleanly and consistently across the message classes, with no change at all in which field an id maps to or in what each method returns.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all bucket the id by its last digit and then compare it against an exact id such as 9272381 inside each case. Each of them writes the switch expression as `(fieldId % 10)` inside the switch's own parentheses. The extra pair does nothing. Other message classes have the same pattern. Some assign it to a local `switch_on = ((fieldId % 10))`, and one writes `fieldNum = (int)(fieldId%10)`, a cast that is pointless because int % int is already int. Nothing is broken, so this is a readability and consistency cleanup.

I'm only dropping the outer redundant parentheses and the no-op casts. I'm leaving the dispatch scheme itself alone. I'm not collapsing the modulo bucketing into a flat switch on fieldId, even though the structure suggests it, because that would touch every case body across many generated files for no functional gain and would make the review much riskier. The inner `if ((fieldId == ...))` double parentheses in some files also stay for now, so the scope remains a single mechanical pattern. For negative ids, `%` keeps the sign of the dividend with or without the parentheses, so the bucket chosen is identical.

Since the semantics are untouched, there's nothing new to test. Round-trip tests over getFieldValue and setFieldValue, plus getFieldDef lookups for known and unknown ids (which should return null or false), should pass unchanged. The main check is that the solution still compiles.